This source file is full of casts that do nothing: upcasts to a type the value already has, `(double)` on operands that are already promoted by the arithmetic, `(object)` before `as`, and typed `null` literals. They make the transform, timing and in/out-point code hard to read. Worse, they hide the few conversions that really do change results, such as float rounding. I want these redundant casts gone so the intent is clear. Compiled behaviour must stay exactly the same: the same arithmetic, the same rounding, and the same overloads chosen.

The file wraps almost every expression in explicit conversions. Parent-chain walks cast `root.parentElement` to `MixElement`. Disposal checks cast the lists to `object` before `as IDisposable`. `AddEffect` and `RemoveEffect` cast `peffect` to `Element` and `this` to `SourceElement`. The effect-list getter casts its return value and even `null` to `IList<EffectElement>`. The timing code casts `@in`, `@out`, `OneFrameTime` and `value` to `double` before they meet a double operand. The loader casts each `load(reader)` result to `SubElement`. None of this changes what the compiler emits. It only buries the logic.

For each cast I ask whether the compiler would insert the same conversion on its own. In `this.srcSpeed * @in`, `srcSpeed` is probably a double, since the old code already converted `@in` to double to multiply with it. C# promotes the long operand to double anyway, and the outer `(long)` truncation stays. The same goes for `this.OneFrameTime != 0.0`, `1.0E+09 / value`, `this.Width * 0.5` and `baselineHeight / this.Height`. In each, one side is already a double literal or field, so the integer side is widened implicitly. The result and the truncation points are unchanged. The outer `(float)` conversions on the anchor point and translate vectors have to stay, because double-to-float needs an explicit cast.

The reference casts need the declared types to line up. That means `parentElement` must already be typed as `MixElement` or a subtype, `SourceElement` must be accessible on `peffect`'s declared type, and the class must derive from `SourceElement`. The `TextTemplateSetting`, `TextPropertySetting` and `TextDropShadowSetting` loaders must return something implicitly convertible to `SubElement`. The old casts compiled as upcasts, so this most likely holds, but the build is the real check. If any were downcasts, the compiler will reject the change and I'll put that cast back.

The null arguments need one check. `initLayerTransform(baseline_width, baseline_height, (string)null)` passes a typed null, and dropping the `(string)` could make the call ambiguous if another three-argument overload takes a reference type in that slot. I still need to look at the overload set. If it turns out ambiguous, the cast stays.

The main edge case is the translate shift in the rescale branch: `(double)(float)(...) + (double)translate.x`. The inner `(float)` deliberately rounds the computed offset to single precision before it is added, and removing it would change the stored translate. I leave that expression exactly as it is. Only the plain widening casts on `translate.ValueNotAnimated.x` and `.y` multiplied by `ratio` can go, since float times double widens implicitly. The `as IDisposable` checks on `List<T>` keep their runtime meaning. Without `(object)` the compiler still allows the conversion because `List<T>` is not sealed, though it may now produce a warning.

Nothing outside this file should need to change. A test should pin down in/out points for a movie and a non-movie source with a non-integral `srcSpeed`, including the clamp to `EndTime` and the half-frame minimum gap. It should also check that `Time2Frame`, `fixTime` and the duration setter return 0 when `OneFrameTime` is zero. It should cover `initLayerTransform` on a non-square layer, checking `fitScale`, the anchor point and the translate, and cover the rescale path, comparing the stored vectors bit-for-bit with values from the current code.